Design reports give reinforcing steel a unit weight of 785, ten times the real 78.5 kN/m³, printed beside concrete's 25 in the same unit. Self-weight and reported steel weight are therefore wrong. Every design module should use 78.5 kN/m³.

Here ESteelWt.value is hard-coded to 785 and passed through GARDENIA.UnitSystems.ConvertWeight into the chosen output system. It sits next to the concrete unit weight, so the steel figure ends up an order of magnitude too heavy. The same literal 785 is fixed, not read from the general options, in the beam inputs, the staircase setup and the column properties. Fixing only this file would leave the modules disagreeing, so all four get 78.5. I am keeping the fixed constant and not moving it into the general options, because that is a wider change than this bug needs. This file passes Tf and m as both source and target units, while the others pass kN. That labelling probably needs a separate look.

A test should pin the column design report's "Weight of Steel" row to show 78.50 for an M25/Fe415 column, so a return to 785 fails.